The title scene's source no longer compiles. It imports several namespaces the project does not resolve, and the two places that build a `Facility.Argument` for the jump to the Facility scene use forms that no longer match that type's constructor: a parameterless call and a call with named arguments. I want the title scene to build again. Both Facility transitions must still use `NoReturn` and must still pass the menu state each case needs.

The title scene picks the next scene in a switch. Two of its cases set `nextScene_` to "Facility" with `Peltevex.Sys.Scene.Attribute.NoReturn`. One builds `new Facility.Argument()`. The other builds `new Facility.Argument(isMenuOpen: true, isMenuClose: true)`. `Facility.Argument` probably now has only a constructor that takes three booleans and no defaults, so neither call compiles. The file also imports `Peltevex.Common.AR.ARCamera`, `Peltevex.Common.Util`, `Peltevex.Game.LotteryGacha`, `Peltevex.Http.Raid` and `Peltevex.Utility.AssetBundles`. These probably either don't resolve or aren't used here. Other scenes are getting the same treatment: stale usings dropped and calls fixed to match the current signatures.

I'll drop those usings and pass the three flags by position, since the old named parameters may not exist under those names. The parameterless case becomes `(false, true, false)`. The case that asked for the menu to open and close becomes `(false, true, true)`. I still need to confirm against `Facility.Argument` which position means what, so that the second case really keeps its old intent. I could add a parameterless overload to `Facility.Argument` instead. I'd rather not grow that type just to fit one stale caller. A test should enter each of the two title cases and check three things: the next scene is Facility, the attribute is `NoReturn`, and the argument carries exactly the flag values above.